The enum values for clip codes and GL attribute masks are named inconsistently across the drawing code: OutPositive, OUTSIDE_SCREEN, CLIP_CODE_M and ENABLE_BIT, CURRENT_BIT, GL_ENABLE_BIT all mean the same few things. The names should be unified so culling and state-push code reads the same everywhere.

In this draw routine the bounding box is clip-tested and the method returns early when the code is ECamera.ClipCode.OutPositive. It then pushes enable and current attributes using eGl.AttributeMask.ENABLE_BIT and CURRENT_BIT. Other call sites refer to the same concepts as OUTSIDE_SCREEN, CLIP_CODE_M, GL_ENABLE_BIT, Attribute_Per_Vertex_Data_Mask, and so on. That makes it hard to tell whether the culling checks actually agree with each other.

The enums are being renamed to a single Pascal-case set, so this file has to follow: Outside for the clip check, and EnableBit and CurrentBit for the attribute push. The rename has to be applied across the project. Every reference to an old member name, including other enums such as the polygon clip codes and pipeline flags, probably needs updating to compile. I keep the early return, and the test stays an equality check against a single member.

There is a catch. OutPositive does not obviously mean fully outside, so mapping it to Outside could change which boxes get culled. Before relying on this, I should check what CalculateClipCode returns for a box that is only partly outside. A test should pin down that a box fully outside the view is skipped, and that a partly visible box is still drawn.